The application no longer builds: the connect-to-server startup sets the display mode of the parts stock window and the Cadstar parts window through a view-format enumeration that the main form no longer provides. It also imports a namespace that probably no longer resolves. Startup should compile again and open both windows in their correct modes.

Right now, while loading forms, FormConnect_to_Server sets CMyApp.g_frmPartsStock.ShowFormat to FormMain.MyShowFormat.Partstock and CMyApp.g_frmMain.ShowFormat to FormMain.MyShowFormat.CadstarParts. FormMain's ShowFormat property and its _ShowFormat field are now typed as FormColumnMapping.MyShowFormat, and its Searching dispatch uses the Partstock and CadstarParts members of that enum. FormBuildPartsStockTree and the other caller compare against the same enum. I could add a nested enum back into FormMain, but two enums with the same meaning would only produce type mismatches. So I'll point both assignments at FormColumnMapping.MyShowFormat. I'll also drop Imports CS_CadstarApp, after checking that nothing else in this file still depends on it.

The member names matter beyond compiling. RegFolder builds its registry path from _ShowFormat.ToString, and Searching returns Nothing for any value it doesn't handle. A test should connect and then check three things: the parts stock window reports Partstock, the main window reports CadstarParts, and each window's search runs against its own base table rather than returning Nothing.